The combat tests no longer compile against the reworked battle helper and ship selection. The shared battle helper now takes an ally-on-standby argument before the module list. Switching ships through the profile field alone no longer gives the right stats. The tests need to follow the current API and still check that a module shields the ship and that a revived ship gets its ship's life bonus.

In the combat tests, Quiet calls Battle(1, 1, modules). Battle now takes a bool ally before the params module list, so this call has to pass false explicitly. Otherwise the module array would be passed where the bool goes and the call would not compile. Ally standby is now set inside Battle, and it stays off for these quiet fights. The revive check sets ProfileController.Singleton.shipId = 2 directly. HumanUnit now builds its stats from the chosen ItemShip through StatsFor and no longer calls CalibrateStats. Equipping the ship through ProfileController.EquipShip(ItemPattern.ShipList[2]) is the route that probably keeps the profile's final stats consistent. The assertion compares lifePointsMax against finalStats.life * 1.1f, so finalStats has to reflect the equipped ship.

There is also a standalone test, BeamShieldModuleBlocksAHitOnceShootingStarts, that checks module 2 blocks a hit and that no module (0) does not. That is the same check ModulesShieldFireOnCooldownAndSaveTheShip already makes for ids 3 through 8. I'll fold it in by adding 2 to that loop and keeping the "LifeLostToHit(0) > 0" assertion there, which removes a duplicate setup. The test then pins down three things: every shield module from 2 to 8 absorbs the hit fully, an unshielded ship loses life, and reviving after equipping ship 2 gives max life of 1.1 times the final life, within 3 decimals.